The typed dataset daltatra_sb_wtjgzyycgjqkdcmxb and its nested data table cannot be serialized. They also behave poorly in the designer and XML tooling. Today they lack the standard typed-dataset metadata. Because of this, binary serialization of the dataset or table fails, and XML schema export is not wired to the typed schema methods. The dataset and table should serialize, and they should expose their typed schemas like other generated datasets.

The dataset class daltatra_sb_wtjgzyycgjqkdcmxb derives from DataSet. Its nested daltatra_sb_wtjgzyycgjqkdcmxbDataTable derives from TypedTableBase. Neither class carries any attributes right now. Their members are already marked as TypedDataSetGenerator output, but the class-level metadata that such generated classes normally carry is missing. Without Serializable, binary serialization of either type fails, since that attribute is not inherited from DataSet. Without XmlSchemaProviderAttribute, XML serialization does not call the schema methods. I plan to restore the usual attribute set. The dataset gets Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot with the dataset's own name, and HelpKeyword("vs.data.DataSet"). The table gets Serializable and XmlSchemaProvider("GetTypedTableSchema").

I prefer attributes over hand-written serialization code because the expected machinery probably already lives in the partial class. I still need to check a few things. The static GetTypedDataSetSchema and GetTypedTableSchema methods must exist with the right signatures, or XmlSerializer throws. The serialization constructors taking SerializationInfo and StreamingContext must be present on both types. The row class and any other nested tables probably need the same review. A test should round-trip a populated dataset through binary and XML serialization, and it should check that the XML root element name matches.